Pointing the laser at an object that has a collider but no Renderer breaks the pointer: reading the renderer's bounds fails, so the laser stops working on such objects. The laser should keep working on them and skip only the highlight box, since there is nothing visible to outline.

When the raycast hits something, the code calls hit.transform.GetComponent<Renderer>().bounds without a check. An object with a collider and no Renderer makes that lookup return null, so reading bounds throws. Everything after it in that frame is skipped: updating the highlight box, setting the line renderer, and the PhotonNetwork.RaiseEvent that sends hit.point to remote clients. I fetch the Renderer once and fall back to an empty Bounds when it is missing. I also require a renderer before taking the branch that assigns highlightedObject and positions the box, and I set lrend.enabled from whether a renderer exists. I keep the laser and event path running rather than returning early, because remote clients still need the hit point.

One edge case: highlightedObject is not updated for renderer-less hits. So moving from a rendered object to a bare collider and back to the same object probably skips repositioning. That seems harmless, since the box stays where it was. A test should aim at a collider-only object and check three things: no exception, the box's line renderer disabled, and the event still raised. It should then confirm that rendered objects still get a highlight.